The job-by-job tests no longer match what the app does for several user flows, so they pass while describing paths the app no longer takes. The Home drop now runs the complete import. The discipline review now records the engineer's choice as an override. The recommended-scope confirmation now decides the scope as Recommended. A detected mixed tender now becomes the setup's pricing method. Each job test should exercise the same steps the app takes, so that a regression in any of these flows fails the test for that job.

The job tests in this class each name an app flow and then rebuild it from core calls. Several of those flows have moved. The confirm handler for discipline review now sets a discipline override before `ApplyIdentity` and `DisciplineIntegrityGuard.ValidateDestination`. The Home hero drop calls `RunInstantDropAsync` with `ImportWorkflowMode.Complete` rather than `NewWorkbook`. Recommended-scope confirmation decides with `ScopeAddOnStatus.Recommended` rather than `Confirmed`. Pricing detection now adopts `LumpSum` or `Mixed` as the user's method. A test that skips the new steps checks nothing the user actually sees.

For Job 11 I add the same `EngineeringOverrideService.Set` call on Discipline, with the "Engineer-confirmed discipline review" reason. I also change the row text from "Pipe sleeve 80 mm" to "Sleeve as per detail A". The old text looks like something the firewall might settle on its own, which would make the override irrelevant. The comment in the view model says the override is what the guard accepts for a row the firewall left unresolved, so the test row should be ambiguous. The description appears in the fingerprint, the original description and the final lookup, so all of those move together. The assertion stays the same: two items, with the reconciled one at quantity 6, so confirming twice still adds the row once.

The undo test needs the state that a real import leaves behind. An import records a contribution checkpoint for the batch and its sources. Undo probably re-runs the project's setup from that checkpoint rather than just trimming quantities, so I seed a checkpoint for the second batch over "/p/b.xlsx". I also give the added item its `SourceFile`. The manual item gets an explicit discipline override. If the re-run puts items through the integrity guard, a manual Mechanical item with no recorded approval would presumably be refused. The quantity check moves from the `shared` reference to `state.MechanicalItems[0]`. If undo rebuilds the list, the old object may not be the one left in state. The id order check already shows that the first element is the shared item. The expected value stays 3.

For the pricing-method job, the detector's result is now handed straight to the setup. So I add a check that `TenderAutomationConfiguration` with `UserPricingMethod = Mixed` reports `IsValid`. Otherwise a mixed tender could be detected and then rejected by the setup validator. For Job 19 only the comment changes, to say the confirmation decides an accepted Recommended scope before `Price`. `Price` requires `scope.Accepted`, so the existing test body should still hold. That is worth rechecking against the test's own decide call.

Job 9 is the largest addition. After scanning the dropped files, I run `PackageImportService.ExtractAsync` over the scan with `PackageMode.AutoScanBoq`, the default configured pricing method and `ImportWorkflowMode.Complete`. I then assert one Mechanical item, one Electrical item and two QS rows across packages. That pins down that the Complete run fills both the breakdown and the quantity survey page in one pass. It depends on the fixture workbooks each carrying a single line, which I need to confirm. The non-workbook refusal check stays after it.

Elsewhere, the package job now maps any action other than quantity-survey to `BreakdownOnly` rather than `Estimating`. The quotation and drawing tests are extended separately to trace their own jobs. I keep all of this file's changes in the test code and comments, so the production changes are what the tests verify.